The numeric textbox's helper class-reference offers no shared instance that callers and tests can reach. The textbox also cannot be built from a page plus a numeric data type. It should be creatable that way and report the data type it accepts.

Right now MetaTNumericTextbox has only a parameterless constructor and a factory-style method that returns a result, probably a new TNumericTextbox. Nothing exposes one shared helper object. The other helpers, such as MetaTIKWebAccessBase, MetaTGenelPrm and MetaTASPLib, are each getting a public static Instance field, and the new library test reflects over every nested "Meta" type and reads that field. So I add the same static Instance here. Making a fresh helper at each call site would not work, because the tests compare helpers by reference. Where Instance gets assigned still needs a look, since the test expects it non-null, of the right type, and with FInstanceTypeHandle matching TNumericTextbox.

I also add a TNumericTextbox(Page, byte) constructor that sets Page and a get-only DataType. This way the data type is fixed once at construction. I should check that the inherited Page is assignable at that point. No range check on the byte is planned. A test should confirm that Instance is a MetaTNumericTextbox and that a constructed textbox keeps the page and data type it was given.